The Android upload sync, which sends local changes to the server table by table, does not line up with the helper routines beside it in the same service. Several steps call helpers by names or argument lists those helpers no longer have, so the service does not build and no upload can run. It also asks for post-sync device actions under a phase name that no longer fits. The upload sequence should call the current helpers with the arguments they expect, in the same parent-before-child order, and it should keep its existing stop-on-failure and rebuild behaviour.

The upload method works through the tables in a fixed order: assets, capital works and their extras, then jobs and inspections, job extras, inspection extras, workflows and timesheets. It sends cloud message requests at three points and finishes with device actions and an optional rebuild. After each table it checks `uploadTableResult.Success`. On failure it returns an `UploadResult` with `Success = false`, the tables uploaded so far, and the table's `ShowErrorMessage`. That control flow is sound. The breakage is in the calls. They name helpers such as `UploadJobsAndInspections`, `UploadJobExtras`, `UploadInspectionExtras`, `UploadCapitalWorkExtras`, `SendInspectionFormNotifications` and `UploadMessageRequests`, and the four table uploads among them use one uniform argument order. The partial-class helpers no longer match those names or that order.

Those partial files are being cleaned up alongside this one. `UploadAll` is now private and takes `IFullSyncService`, `SyncMessage.SyncMessageProgress` and the repository list. It no longer takes a session or tablet flag. `UploadSync` is private too and covers the job action group. The inspection action upload sits in its own helper. I will point each step at the helper that actually does that work. Jobs and inspections go to `UploadAll`, job extras to `UploadSync`, inspection extras to `UploadInspectionActions`, capital work extras to `UploadTables`, the inspection form notification to `UploadInspections`, and all three message sends to `UploadCloudMessageRequests`. The names `UploadTables` and `UploadInspections` are not very descriptive, and I still need to confirm each helper's body does what the comment above its call says.

I considered the other fix: renaming the helpers back or adding wrappers with the old names and old argument order. I am rejecting it. The helpers are already being reshaped and made private. Wrappers would only duplicate them, and the parameter order could silently drift again. Each helper has its own parameter order, and several parameters share types (two strings, for example). So I will check every call argument by argument against its signature. The compiler will not catch a swapped `host` or a misplaced `uploadedTables` where the types happen to line up. The asset message send must keep its `"Asset"` filter. The two later sends pass no filter.

Several references also need tidying. `Droid.App.UserID` becomes `App.UserID`, and the fully qualified `FullSyncService.LastHost` and `PendingRebuildAfterUpload` become short names. I need to check that a using directive brings `FullSyncService` into scope and that the short name has no conflict inside `NormeTix.Droid.Services`. The `EndPoint.Sync` reference goes the other way: it becomes fully qualified as `NormeTix.WebServices.Url`, probably because `WebServices` on its own is ambiguous inside the Droid namespace.

The device actions call uses `DatabaseValue.WhenToExecute.AfterSync`, and I am switching it to `AfterUploads`. I still need to confirm that this enum member exists and that the server marks post-upload actions with it. The comment above the call still says "after a sync", so it probably wants rewording. The rebuild branch keeps its current behaviour: it returns `Success = false` even when every table went up, and it calls `ClearUploadStatusFlags` whether or not `allowRebuild` is set.

Tests should pin down several things. Tables must upload in the stated order, and the first failing table must stop the sequence and carry its `ShowErrorMessage` through. The asset message send must use only the "Asset" filter. Device actions must be requested under the after-uploads phase, and each executed action must be reported back through `DeviceActionExecuted`. When a rebuild is pending, the result must be unsuccessful, `Rebuild` must run only when `allowRebuild` is true, and the upload status flags must be cleared in both cases. When `LastHost` is null after the wait condition fails, the warning must stay local.